Opening and closing the floating window repeatedly makes it slower and more wasteful each time. Every open runs the post-show layout work one more time than the last, and every close runs the remove-all-views cleanup one more time than the last. Each open and each close should do its work exactly once, however many times the window has been shown or hidden.

Today the show path calls mShowAnimatorSet.Start() and then subscribes ShowAnimatorSet_AnimationEnd with +=. Nothing ever unsubscribes it, so after n opens the end event fires n handlers, and each one adds another RequestLayout. The hide path has the same problem. After every Start it calls AddListener with a fresh AnimatorListener, and each of those lambdas calls LocalWindowManagerInstance.RemoveAllView() when the slide ends. The listeners pile up on the same animator sets because the sets are reused.

For the show event I remove the handler just before adding it. A -= of a method group that is not subscribed does nothing, so the first open is fine, and every later open still ends with exactly one subscription. The hide listener is an anonymous lambda that cannot be matched for removal, so I keep it in a field, mHideListener, and attach it only on the first hide. Attaching it once in setup would also work. I still need to check whether the listener runs on cancel as well as on end. A test should open and close several times in a row and count the RequestLayout calls and the RemoveAllView calls per cycle. Each should be one.